The slide menu on this view model screen does not react visually when IsSlide changes, because the UI never learns the value changed. The timer-based behaviour and the remaining commands are also never wired up when the view model is constructed. The menu state should show up on screen reliably.

Right now IsSlide is a plain auto-property. Setting it from CloseMenu or SlideOpen updates the field silently, so any binding in the view keeps showing the old state. Some other properties of this class, such as SpecialNeedRegisterationUi, already go through a backing field and NotifyPropertyChanged. I'll give IsSlide the same pattern: a private _isSlide field, with the setter raising NotifyPropertyChanged(nameof(IsSlide)). I'm not adding an equality check before notifying. That keeps it consistent with the neighbouring properties, though it means a redundant set still raises the event.

In the constructor, only TappedCommand and SlideOpenCommand are created. I'll call SetupCommands() there and subscribe OnTimedEvent to timer.Elapsed. Both members probably already exist in the class, but I still need to check their signatures and whether timer is started elsewhere. The subscription runs once per instance, so it won't stack, but Elapsed probably fires off the UI thread. OnTimedEvent needs checking for that. A test should flip IsSlide and assert that PropertyChanged fires with "IsSlide".